After downloading and saving a record, reconnecting for real-time measurement misbehaves. The first live reading should be numbered 1 in the real-time table, the downloaded rows should stay as they were, and closing the window afterwards should still ask whether to save.

Starting the real-time path, probably the branch that launches the whileSendBluetoothBytes thread and returns, leaves realForm's state from the earlier download in place. ItemSortIndex keeps its old value, so the first live reading probably gets the wrong row number. isFileSave stays true from the save, so closing never asks about the new readings. Inside whileSendBluetoothBytes only sendBluetoothRealTimeByteFlag is reset to -1, while sendBluetoothSelectInfoAndDownloadByteFlag keeps its last value. That stale value may change how replies are read, which still needs a look.

So when real-time starts I reset ItemSortIndex to 0 and the download flag to -1. In the loop, after each one-second wait, I mark isFileSave false so that real-time data counts as unsaved. One side effect: a save made during polling is marked unsaved again a second later. I also clear isFileSave when a download starts, next to isDownload and isfirstDownload. A test should download 20 samples, save them on close, then connect for real-time and check three things. The live reading appears as row "1", the download table still has 20 rows, and closing after disconnect shows the save prompt again.